The resx map generator mishandles several inputs. A project name containing a hyphen or other characters not allowed in a C# namespace yields generated files that don't compile, because only spaces are cleaned. A single `.resx` file reference pointing at a missing image fails the whole file: an error is logged and every later resource in that `.resx` is lost. Non-image types such as `ImageLayout` get picked up as images. Bitmaps returned by the generated resource managers are built over a stream that has already been disposed. All four should behave correctly.

The task entry point passes the project name to `ResxMapProcessor.ProcessResourcesFiles` after replacing spaces with underscores, and that name becomes a C# namespace in the generated output. A name like "My-Project" keeps the hyphen and produces an invalid namespace. The processor already has `CleanNamespacePart`, which turns every character other than letters, digits, '_' and '.' into '_'. The table keys are built with it too. So I'll make it internal and call it from the task instead of writing a second cleaner. That keeps the namespace and the key prefixes agreeing. "My Project" still becomes "My_Project", and "My-Project" now does as well.

In the per-entry loop, the file-reference branch resolves the path with `GetResxRefFilePath` and calls `ConvertImageToBase64` before the inner try block. That try exists to skip one bad resource with a warning. Because the read sits outside it, a missing file throws to the outer catch, which logs an error naming the `.resx` and abandons the remaining entries of that file. The existing comment even says so. I'll move the whole mime-type branch, including the plain-text whitespace stripping, inside the inner try. A read failure then becomes a warning for that resource only, and the loop carries on. The `continue` for non-Bitmap references can stay where it is, since leaving a try without a finally from inside a loop is fine. One side effect: the build no longer reports an error for a missing referenced image. That matches the goal of losing only that one resource.

The image check lowercases the mime type and accepts anything containing "image". That catches `System.Windows.Forms.ImageLayout`, whose text value (for example "Stretch") would then be treated as image data. I'll narrow the match to "system.drawing.image," and keep the trailing comma, so that only the assembly-qualified `System.Drawing.Image` type matches and longer names sharing that prefix do not. The "bitmap", "gdiplus" and resxfileref checks stay as they are.

In the generated resource manager templates, both bitmap paths wrap the buffer in `using MemoryStream ms` and return `new System.Drawing.Bitmap(ms)`. GDI+ needs the source stream for as long as the Bitmap exists, so disposing it on return can break later drawing or saving. I'll drop the `using` in both templates and leave a short comment explaining why. The stream then lives and dies with the Bitmap, and since it is only a managed buffer, nothing leaks beyond normal collection.

Other code probably needs only a look. `CleanNamespacePart` becoming internal shouldn't collide with anything, but its callers are worth a glance. The project name should not need cleaning anywhere else now.

The tests need several pins. The end-to-end test should run with "My-Project" and still expect `My_Project.ResxMap.cs`. The missing-file test should assert the run returns true, that no errors are logged, that a warning mentions the missing resource's name, and that the table keeps both "Demo.A.after" and "Demo.B.other". For that, the test engine has to record warnings, not discard them. The filtering test should gain an `ImageLayout` entry that stays out of the table. The stream lifetime lives in generated code, so the most a test here can probably do is inspect the emitted template text. That still needs a look.